When the short-cycle remaining time (CprStart.ShCycRemain) is not yet known, the status text still tries to build a countdown suffix from it. In that case the status should show just the plain status string, with no countdown, and not a bogus or failing suffix.

Today the code reads CprStart.ShCycRemain as seconds and passes it straight to TimeSpan.FromSeconds, then formats minutes and seconds into a suffix like "(2:05)". Parameter.Get probably returns NaN while the value is unknown. TimeSpan.FromSeconds throws on NaN, so this case has to be caught before the conversion, not after it. I read the value into a Double first and check Double.IsNaN. If it is NaN, I return Parameter.GetAsString("Status.StatusState"), falling back to String.Empty when that is null, so the plain text shows without a suffix.

I'm not clamping or turning NaN into zero, because "(0:00)" would falsely suggest the countdown has ended. Whether the normal path handles a null status string the same way still needs a look. Tests should cover a NaN input, which must give the plain status with no suffix and no exception, and a null status string, which must give an empty string. The existing 125-second and 7-second examples should stay unchanged.